The goal-seek matrix grid puts each row's values one column too far right. The grade does not appear under the Grade column, and the other values sit under the wrong headers. Each row's grade should show under Grade, with the remaining values following in order.

In ShowGoalSeekMatrix the fill loop runs j from 0 to rowData.Count. At j = 0 it writes the Adjusters cell. Otherwise it writes rowData(j - 1) to GridViewMatrix.Columns(j + 1), so rowData(k) lands at collection index k + 2. Index 0 is Adjusters and index 1 is Grade, so Grade is skipped and the grade value goes one slot to its right. The fix is to write to Columns(j), so rowData(k) maps to index k + 1. Shifting the rowData index instead would be wrong, because it would drop the grade rather than place it. The explanatory comment above the loop needs updating to say k + 1. A row now fits one more value before running out of columns: 3 × target count + 1.

The existing test encodes the wrong mapping. It expects the grade in "Column2" and 2.1 in "Column4". It should instead check 0.8 under "Grade". Column4 should hold 2.2, the row value that follows the one the old mapping put there. Together these pin both the first cell and the shift of the later ones.